The call-related actions in the tariffing module work, but their source file is harder to read than it should be. It imports several PGNucleo namespaces it no longer uses, and every resource lookup spells out the module's own namespace in full, even though the code already lives inside it. Please tidy this file, and the similar leftovers elsewhere in the module, so only the needed imports remain and resource references are short. Nothing visible should change: the group, name, description and report-viewer title and description text must stay exactly the same.

The file defines two action classes for client calls, one for calls made and one for calls received. Each overrides Grupo, Nombre and Descripcion to return strings from the module's resources. Each also opens a report viewer whose Titulo, and for received calls whose Descripcion, is built by joining resource strings with the current client's full name. Every one of these lookups is written as Modulo_Tarificacion.Properties.Resources, and the file sits inside namespace Modulo_Tarificacion. The file also imports PGNucleo.Config, PGNucleo.GenCodigos and PGNucleo.Interfaces, and nothing in the file appears to use them.

The cause is not a fault in behaviour. The file has grown noisy. The full namespace prefix says nothing the enclosing namespace does not already say, and it makes the long concatenations in the viewer setup hard to scan. The unused imports add IDE warnings and suggest dependencies that do not exist.

I plan to shorten each lookup to Properties.Resources and delete the three unused using directives. I choose this over adding a file-level using Modulo_Tarificacion.Properties and writing a bare Resources. A bare Resources could be confused with a same-named type from PGNucleo or Modulo_GestionClientes. The Properties.Resources form keeps it clear where the strings come from. One file in the module already imports Modulo_Tarificacion.Properties, so either style exists in the project. For these long expressions, the qualified short form reads better.

The main edge case is name lookup. Inside namespace Modulo_Tarificacion, an unqualified Properties should resolve to the Modulo_Tarificacion.Properties namespace. Namespaces imported by using directives at the top of the file are searched only after the enclosing namespace. An import also does not bring in nested namespaces, so Modulo_GestionClientes cannot supply a competing Properties. Member lookup comes first, though. If PGAccionApartado or any base class declares a member named Properties, it would shadow the namespace inside these classes, so I still need to check the base classes. For the removed imports, the risk is an extension method or attribute from one of those namespaces that is used without being named. The compiler will catch that, so a clean build is the real check.

Other files in the module carry the same kind of leftovers. At least one imports PGNucleo.Clases and PGNucleo.Forms.DevExpressEntornos without using them, so those imports go in the same cleanup. There is also a small standalone host that loads the module assembly by reflection. It lists its sections, modules and actions by name in a tree, and warns on double-click that a licence is required. That gives a quick way to see the action names and groups without the full application. It does not touch this file's logic.

A test should fix the unchanged output. For each action class, Grupo, Nombre and Descripcion should equal the matching resource entries, read under a fixed culture such as es-ES, as the example host does, so localisation does not make the comparison flaky. The viewer title and description text is harder to reach because it is built inside the action's run path with a live client and a modal dialog. There I would lean on the build plus a manual run. The essential point is that the resource keys and the order of concatenation stay identical. The only differences should be the shorter qualifier and the missing imports.